The trace drawing leaves its end position (LatchX) one sample short: it stops at the x of the second-to-last sample, not at the last drawn point. Whatever relies on where the trace ends is offset by one step. It should match the actual end of the line.

In DrawMemory each pass takes a pair of neighbouring samples, Memory[i] and Memory[i+1]. It sets X to Cnt and X1 to Cnt + 1, then draws the segment between them. LatchX is computed from X, the left end of the segment. So after the final pass it holds the start of the last segment, not its right end. Since X advances by one per sample and LatchX scales it by TimeBase, the value is exactly one TimeBase short of the last plotted sample.

The fix is to compute LatchX from X1 instead, so it lands on the right end of each segment. I will also update the summary to say LatchX ends at the last sample. This matches the scaling pass, which now takes Min and Max over every sample past MemStart, including the last one.

If there are fewer than two samples past MemStart, probably no segment is drawn and LatchX is not updated. I am not changing that.

A test should feed a few samples and check that LatchX equals the x of the last sample, one TimeBase beyond the start of the final segment.